The NativeStructural benchmark tests time each add or remove call with time-of-day readings. These are coarse, they follow system clock changes, and they reset at midnight, so summed totals can be wrong or even negative. Per-call timings should come from a monotonic, high-resolution source.

In this test, each pass of the removal loop reads DateTime.Now.TimeOfDay.TotalMilliseconds before and after NativeStructural.removeField and adds the difference to elapsedTime. A single removeField call is probably much shorter than the wall clock's tick, so many intervals probably come out as zero or one tick, and summing many of them gives a distorted total. Time of day also wraps at midnight and moves with clock adjustments, which can add a large negative span. I'll read Stopwatch.GetTimestamp() and convert it to milliseconds by multiplying by 1000.0 and dividing by Stopwatch.Frequency. That keeps the double arithmetic and the printed "Elapsed time" in milliseconds as before. I'm choosing this over a Stopwatch instance so the readings stay plain doubles and the rest of the code is untouched.

The file needs using System.Diagnostics. The name concatenation still falls inside the window, which is acceptable. The sibling tests use the same pattern and need the same edit, along with any comments that mention wall-clock or midnight behaviour. A check should confirm that elapsedTime is never negative.